The battle camera's between-frame caching state is stored in static fields with opaque names (fcr, fcs, fct, fcu, fcv, fcw, fcx). Anyone reading the store-and-restore logic, the ScreenIn forcing loop or the camera setup has to keep a mental table of which letter pair is the menu view, which is the player-adjusted view, and which flag or counter controls reuse. I want these fields, and the comments that mention them, to carry descriptive names that say what each holds. Camera behaviour must stay exactly the same, so that later fixes to this logic can be reviewed with confidence.

Today the store path works like this. When storing, with fct at 0, a cache marked present by fcr, and either m_btl_go false or fcs set, the transform is restored instead of recomputed. It takes fcu/fcv outside the battle-go phase and fcw/fcx inside it. After that every store sets fcr, counts fct down if it is above zero, and caches the transform into fcu/fcv. Then, outside the battle-go phase, when not in the tutorial and with m_camera_ok set, player input is applied, the result goes into fcw/fcx, and fcs is set. CameraBindLockSet also sets fcs. Creating a new BT_CAM clears fcs after ResetBattleCamera. The ScreenIn forcing loop saves fcu, fcv and fct before its iterations and writes them back afterwards. In another file, the lookat update clears fcr, and the camera lottery clears fcr and fcs and sets fct to 1.

Nothing here is broken. The problem is that the names hide what each field means, so each of these sites has to be decoded by hand. The doc comment on the declarations already explains the roles: a kept menu view, a kept player view, a "kept" marker, a flag to reuse the player view, and a count of stores to skip. I want that meaning in the identifiers: cam_keep_pos/cam_keep_rot, cam_user_pos/cam_user_rot, cam_keep_flg, cam_bind_lock and cam_keep_wait. The bind-lock name also matches the existing CameraBindLockSet.

I could gather the seven fields into one struct. But they are public statics used across several partial class files, and the ScreenIn loop saves and restores only three of them one by one. A struct would change how each site reads and writes them, and that adds risk to what should be a pure rename. So I keep the same types and declaration order and change only the names. A few unrelated opaque fields nearby can get readable names in the same pass, such as fba through fbd and the private FlagData field fcy.

The comments have to move with the code. The note on the player-input block and the summary on the declarations both name the old fields, and stale names there would be worse than none. Because the fields are public, every reference across the partial files has to be updated. The compiler will catch any plain reference I miss, but anything that looks fields up by name, such as reflection or serialization, probably still needs a manual look.

A test should confirm that behaviour is unchanged. The restore must take the keep view when m_btl_go is false and the user view when it is true. A wait count of 1 after the lottery must skip exactly one restore and reach zero after that store. Applying player input must set the bind lock, and creating a new BT_CAM must clear it. After the ScreenIn loop the cached keep position, rotation and wait count must match their values from before the loop.